This helper code carries a lot of small clutter. A temporary variable is assigned only to be returned on the next line. Out variables are declared apart from the call that fills them, and one is given a dummy starting value that gets overwritten. A generic argument that the compiler can infer is spelled out, and one type name is fully qualified when it could be written short. None of this changes behaviour, but it makes the file slower to read and it trips the IDE's style suggestions. I want it tidied so it reads plainly, with every method behaving exactly as it does today.

The file has several methods that assign a result to a local and return it on the next line. The root lookup through Native.GetAncestor does this, and so do the two Mac window searches built on AllWindows.FirstOrDefault. So do the exact-match lookup that falls back to FindWindow_Mac_Wildcard, and the method that wraps Process.GetProcessById. The version parser declares `int i` before calling int.TryParse. GetWindowProcessID seeds `pid` with 1 before passing it as an out argument to Native.GetWindowThreadProcessId, and the out call overwrites that value. The monitor list copy calls `ToList<Display>()` with an explicit type argument that inference already supplies.

The cause is only style. The code predates or ignores inline out declarations and direct returns, and the IDE flags each of these spots. The same kind of cleanup is happening in neighbouring files: pattern matching instead of is-then-cast, dropped redundant casts and parentheses, and a discard in place of an unused local. So I keep this file in step and make no design changes.

I want every rewrite to mean exactly what it meant before. Returning the expression directly keeps it inside its try block, so the existing catch paths still apply. The comment says a throw from GetAncestor hands back the child handle and any other failure gives IntPtr.Zero, and that stays true. The FirstOrDefault calls keep their predicates word for word, including the Layer 0 or 8 filter and the blank-title shortcut in the wildcard version. The `??` fallback to the wildcard search is unchanged. With `out int i`, the variable is still scoped to the try block, as before, so the trailing default return after the catch is unaffected. Dropping the `= 1` seed on pid matters only if the native call could leave the out parameter unwritten. For a P/Invoke out int the marshaller always writes it back, so this is probably a no-op, though I should confirm the signature is a plain out int. Shortening `System.Diagnostics.Process` to `Process` needs the file to import System.Diagnostics. The return type is already written as Process, so the import must be there.

I considered going further, for example replacing the static monitors list or merging the two Mac lookups. That would change behaviour and belongs in its own piece of work. The copy-on-return of the monitor list stays, because callers must not hold the static list that the next call replaces. The explicit generic argument on ToList does nothing, and removing it keeps the copy.

No new tests are strictly needed. If I add any, they should check three things. The wildcard and exact Mac searches return the same window for a given owner and title. The version parser still returns 0 for blank or non-numeric input and the leading integer otherwise. Two monitor enumerations return distinct list instances.